In the NortaVan pages, the welcome-bonus flow has a problem. It decides whether someone is a new user by checking whether their balance is exactly 50 Ecos. An existing user who happens to hold 50 points sees the first-visit welcome bonus again, and a new account whose starting balance differs never gets it. The bonus should show exactly once, right after registration, whatever the balance. Separately, the invalid-passport error message lists hard-coded test passport numbers. End users should not see these.

Right now CompleteLogin treats `authResult.CurrentPoints == 50` as the sign of a new user. When that holds, it sets `is_first_visit_after_registration` and resets `has_shown_welcome_bonus`. The point balance is the wrong signal. A returning user can sit at 50 points after earning or redeeming, and the welcome amount itself may not always be 50. The registration path is the only place that actually knows the account is new. It has just shown the welcome dialog and then calls CompleteLogin.

So I'll give CompleteLogin a `bool isNewUser = false` parameter and branch on that instead of the balance. The registration call passes `isNewUser: true`. Every other caller, ordinary login in particular, keeps the default of false without being edited. Making the parameter optional keeps the change small. I'd rather not infer newness from any field of AuthResponse, since nothing in it reliably says "just created". The other page has its own copy of CompleteLogin with the same `== 50` check, so it needs the same parameter and the same true argument from its registration path. There are probably other callers in that file, and I still need to check them.

I'll also take the "Valid test numbers" block (NFC001 and the rest) out of the invalid-passport exception text. The message goes straight to users and should only say the number is wrong and suggest contacting administration. A test should pin down that a login with 50 points does not set the first-visit flag, and that registration sets it whatever the starting balance.